Across the BLLv3 code, the Messenger class among it, there are places that create a one-off object or result, store it in a local variable, and use that variable exactly once on the next line. The QR code generation for a card's companion code and the creation of an outgoing e-mail through the ComBox both do this. The temporaries add noise without adding meaning. The wanted outcome is the same behaviour in tighter code that reads more easily in review.

In the Messenger code, the block that builds `barCodeQrCodeBase64` creates a `BLLv3.Users.QRGenerator` into a local, then calls `QRCodeBase64(card.car_acompanhante)` on it once. The method that sends the e-mail creates an `eComBox.ComBox` into a local named `target` and immediately returns `target.CreateMessage(...)` with a long argument list. Neither local is used again. Both only name the instance for a single call.

I'll fold each construction into the call: `new BLLv3.Users.QRGenerator().QRCodeBase64(...)` and `return new eComBox.ComBox().CreateMessage(...)`. The `CreateMessage` argument list stays exactly as it is: the same values in the same order, including the `es_classe` and `es_consid` null fallbacks to 0, `Guid.NewGuid()`, and the Preferences values. Evaluation order is unchanged, because the object is still constructed before the arguments are evaluated and the call is made. The QR call stays inside its try block, so an exception from the constructor or from `QRCodeBase64` is still caught by the existing `catch (Exception)` as before. I'm keeping these as plain inlines and am not caching a shared generator or ComBox instance, because that would change lifetime and possibly threading behaviour, which this cleanup is not meant to touch.

The same one-use-temporary pattern appears in the Users code (the QR generator, the password hash, the protected bytes, the XML declaration node, the Totp modifier string, the exported XML data) and in Payments around `Documents.Documents`, so I'm tidying those alongside this. No behaviour should change. Existing tests around QR-bearing messages and `CreateMessage` should pass untouched. If anything needs checking, it is that a failing QR generation still leaves `barCodeQrCodeBase64` empty rather than throwing.